The calculations in this file no longer match the shared certificate models and weight-selection code, whose range option names and return types have changed. The calculations need to work against them again and still give the same rounding-error and buoyancy-correction results.

`GetRoundingErrorOfNoLoadIndication` reads the readability through `GetReadability(RangeOption.Disp1, ignoreHrv)`. It then applies the changeover handling when `SelectedDisplayMode` is `Changeover` and `ignoreHrv` is false. The range option member has been renamed, and related code now uses `RangeOption.FinestRange` for the first, finest range. I want this file to ask for the same range under that name so the rounding error still starts from the finest readability.

The correction method converts the load to grams and asks `WeightSelection.SelectAppropriateWeights` for weights. It then sums `ChangeInMassProcess.GetChangeByDifferenceAndMass` over each weight's nominal. It stores the result in a `WeightEquipment.Detail[]`. Other callers now read `.Count` on that result, so it probably returns an `IList<WeightEquipment.Detail>`. I would rather declare that type than add a `ToArray()` copy just to keep the array. The LINQ Select/Sum works on it unchanged. Tests should confirm that the rounding error still uses the finest range in both `ignoreHrv` cases, and that the correction sum is the same for a known weight set.